The page that builds the cancel, tip, previous and next icons in code fails when it opens. The FontAwesomeLight and FontAwesomeRegular resources now hold plain font-family names, not per-platform values, and the page still reads them the old way. The page, and its icons, should render again with the correct FontAwesome fonts on every platform, like the other views that use these resources.

Right now the constructor builds cancelButton, tipIcon, previousIcon and nextIcon. For each one it casts Application.Current.Resources["FontAwesomeLight"] or ["FontAwesomeRegular"] to OnPlatform<string> and relies on the implicit conversion to string. That only works when the dictionary entry really is an OnPlatform<string>. These entries are probably plain strings now, so the explicit cast probably throws InvalidCastException while the page is being built. The fix is to cast straight to string. A double cast, (string)(OnPlatform<string>), as some other views use, would fail in the same way, so it does not help. Wrapping the lookup in a type check would only hide a wrong resource type.

The other views that read FontAwesomeLight are being changed the same way. FontAwesomeSolid is still read through OnPlatform<string> in the list detail view, and DefaultStatusBarColor now goes through OnPlatform<Color>. I still need to confirm that each cast matches how that resource is declared, and check any other code-behind that reads these keys. A test should open this page and check that it builds without an exception. It should also check that each of the four icons has a FontFamily equal to the resource's string value.